The prefab-loading code in ResourceManager carries noise that makes it harder to read. A coroutine handle is stored in a local that nothing uses. The fallback load by name uses placeholder-style names like "Task2" and "Object2" that say nothing about their role. Clean this up without changing behaviour, so the async fallback path reads clearly.

Right now LoadPrefabAsync starts AsyncPrefabLoadRoutine and assigns the returned Coroutine to a local `a` that is never read. That probably just produces an unused-variable warning, and the call itself is all that matters. Inside the routine, once the earlier path has not yielded a result, it falls back to Resources.LoadAsync by name. That fallback's task and result are called loadResourceTask2 and loadedResourceObject2, which only hint that some earlier attempt exists. I'll rename them after what they do, loading by name, and drop the unused handle while keeping the StartCoroutine call.

This is purely cosmetic. The error message when nothing is found stays the same. So does the rule that onPrefabLoad is invoked even with null, which callers must still handle. Stopping pending loads by disabling or destroying the component is also untouched. The same cleanup of redundant casts and vague temp names is happening in callers elsewhere, but nothing there depends on these locals. The existing async-load tests should pass as they are. One worth keeping is a missing name, where the callback still receives null and the error is logged.